The card sorting code holds two parallel sets of enums. SORT_UPDOWN sits next to a lowercase duplicate, sorS, and the show-type values sit under the cryptic name shT. Inside the sort routine and the up/down toggle, the order direction is matched against bare 0 and 1, so the direction enum goes unused in the one place it matters. Callers such as the limit-break screen reference the cryptic duplicates. I want one named set of direction values and one clearly named show-type enum, used consistently everywhere. Sort behaviour must not change.

CardSortManager declares SORT_UPDOWN with SORT_UP and SORT_DOWN, and it also declares sorS with sort_up and sort_down, which is the same pair under a different name. It declares shT as well, a show-type enum listing character, rarity, expansion, item, jyogo, cost, color, lP and attackCount. Each sort category branch does `switch (sort_updown)` with `case 0` for ascending (昇順) and `case 1` for descending (降順), and the only thing marking which is which is the Japanese comment. The toggle method compares `sort_updown == 0` on init and flips between 0 and 1 while setting the label. LimitBreakManager initialises its static sort_updown from `CardSortManager.sorS.sort_up` and its show_type from `CardSortManager.shT.showType_character`, and in Awake it switches on the sorS values to label the button.

So the same concept has three spellings: SORT_UPDOWN, sorS and raw integers. They only agree because each enum starts at 0 and lists up before down. That holds today but nothing in the code enforces it. The name shT says nothing to a reader.

I am removing sorS and keeping SORT_UPDOWN, since it matches the existing SHOW_TYPE naming style. I am renaming shT to CARD_SHOW_TYPE. Keeping it as shT, or folding it into SHOW_TYPE, doesn't work: SHOW_TYPE currently has only SHOW_ALL and seems to mean something else, and merging the two would change its numeric values. The members keep their names and their order, so every integer value stays the same. The arrays indexed by show_type keep lining up.

In the sort switches and the toggle I am replacing 0 and 1 with `(int)SORT_UPDOWN.SORT_UP` and `(int)SORT_UPDOWN.SORT_DOWN`. I could change the parameter type to SORT_UPDOWN, but callers store the value as a static int and pass ints through, so that would spread into every caller. Casting in the case labels keeps the signatures as they are, and the casts are compile-time constants, so they are legal case labels. The outer `case 0`, `case 1`, `case 2`, `case 3` and `case 9` on sort_type stay numeric for now, because no sort-type enum exists to name them. The toggle still leaves any value other than up or down untouched, and Awake's comment already documents that behaviour for the label.

In LimitBreakManager the static initialisers and Awake's switch must move to SORT_UPDOWN and CARD_SHOW_TYPE, or the build breaks. While I'm in that file I am also giving local names proper words: hoge becomes webTest, t becomes textAsset, and tmp becomes line in the row instantiation. I am dropping the redundant `as GameObject` there too, because Instantiate on a GameObject prefab already returns GameObject. I still need to search the project for any other user of sorS or shT, such as other scenes that sort cards, because any I miss will fail to compile.

The behaviour should be identical, so a test should pin down the mapping. SORT_UP must be 0, SORT_DOWN must be 1, and CARD_SHOW_TYPE.showType_character must be 0. Sorting a small user card list by rarity ascending and then descending should give the same orders as before. Calling the toggle from 0 should give 1 and set the label to 降順, and calling it from 1 should give 0 and set 昇順.